On Mono (non-Windows), template file masks that the template editor saved in the form \\HOSTNAME\/dir/file are not treated as local paths. File lookup for those templates fails. Such masks should resolve to the local rooted path, just like a plain /dir/file mask.

Right now, after RenneNor.EscapePath(mask), a path skips RenneNor.GetUncPathFromGenericPath only when the separator is '/' and the escaped path already starts with "/". The template editor apparently stores local Unix paths with a literal \\HOSTNAME\ prefix ahead of the rooted path. A mask like \\HOSTNAME\/dir/file therefore fails that check and goes through the UNC conversion. On Mono that probably gives a path that points nowhere, so no files are listed.

The fix is narrow. Only when DirectorySeparatorChar is '/' and the escaped path starts with \\HOSTNAME\/, I strip the \\HOSTNAME\ prefix, which leaves /dir/file. The existing "/" check then takes over without touching the UNC branch. On Windows, paths are unaffected. A prefix with no slash after it is also left alone.

Tests should pin down three things. On a '/' separator system, \\HOSTNAME\/dir/file gives the same result as /dir/file. Plain /dir/file still works. Other hosts still go through UNC conversion. I still need to check whether HOSTNAME is always written literally by the editor and whether the check should ignore case.